Redaction has two problems. When the sensitive-entity lookup fails, the error is only logged, so redaction silently carries on as though nothing needs redacting. Also, re-registering a redacted download can delete the file it is about to point at, when the old and new paths are the same.

GetSensitiveEntities catches every exception, logs it through logger.logException, and then returns preEntityKeys. That return value is the same shape as "nothing to redact", so a lookup failure is indistinguishable from a clean document. Callers then probably skip redaction or produce an unredacted output. Rethrowing after logging keeps the log entry and lets the failure reach the caller. I'll update the summary so it says null means nothing to redact and a failed lookup throws. I still need to check that the callers of GetSensitiveEntities handle the exception and mark the task as failed instead of crashing.

In the download-path update, the code deletes oldFilePath whenever it exists, before checking newPath. If the new redacted output is written to the same location, this deletes the file we are about to record. I'll skip the delete when the two paths are equal, using a case-insensitive comparison because Windows paths are case-insensitive. The existing comment notes a separate issue: the old file is deleted even when newPath is missing. That problem remains.

Tests should cover three things: a forced lookup exception propagates out of GetSensitiveEntities; equal paths that differ only in case leave the file intact; and distinct paths still delete the old file.